The business classes in the CBS layer, including the action code class, still wrap and rethrow every caught exception through the old VSTLError helper. The project is moving its error handling over to the LANVOVEX-named wrapper, and the business classes need to use it consistently. Every method that catches and rethrows should go through the new wrapper. It should keep passing the same method name and gModuleName so that error reports still show where a failure came from. Until this is done, error handling is split between two conventions across the business classes.

In this class every method, including FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, AutoNo, IsExisting, RecordChanges and GetCorrectionBatchID, ends in a Catch block that throws VSTLError(ex, methodName, gModuleName). The helper takes the original exception, a string naming the method, and the module name, and returns something that gets thrown. The change I want is a rename of the wrapper call only. Each call site should throw LANVOVEXError with the same three arguments in the same order. That keeps the context attached to the exception exactly as it is now.

I'm not adding a local shim or alias for VSTLError in the class. The other business classes, bBranchGrade, bChargesMaster and bActionSubcode, are being switched to call LANVOVEXError directly at each catch site. Doing the same here keeps the classes uniform. I need to confirm that LANVOVEXError is defined where these classes resolve it, probably on BusinessCommon or in a shared module, and that its signature matches the old one. If its return type or parameters differ, every one of these Throw statements breaks.

Each method's logic should stay exactly as it is. That means the string passed for each method stays the same, including "GetCorrectionBatchId" with its lowercase "d" inside GetCorrectionBatchID. Tidying that name would change what error logs show, so I leave it. The AutoNo Finally block that sets objData to Nothing stays, and so do the IIf/DBNull conversions. I should also search the rest of the project for any remaining VSTLError references, including comments like the one in bChargesMaster that mentions the wrapper by name. Once nothing uses it, the old helper can be retired.

For testing, a failure such as a bad column in FillProperties, or a data-layer exception in GetList, should surface as whatever LANVOVEXError produces. That result should still carry the method name and gModuleName, so the method and module context survive the switch. A build is the main check that no call site is left behind.